Shakata yoga is reported even when the Moon sits in a kendra other than the lagna. With Aries rising, Jupiter in Sagittarius and the Moon in Cancer, it still shows up. The Moon should count as excluded in any of the four kendras, so this yoga is not overstated.

The Shakata check first confirms that Jupiter is in the 6th, 8th or 12th from the Moon. It then rejects the yoga only if the Moon is in a kendra, using AllInHouses over the kendras table. The last argument there is 1, which probably limits the lookup to the first entry, the 1st house. So a Moon in the 4th, 7th or 10th passes. The fix is to pass 4 so all four kendras count. Rewriting the condition is not needed, since the same helper is used this way elsewhere with a count of 4.

The test sets Aries rising and Jupiter at 255°, in Sagittarius. It pins two cases. A Moon in Taurus, the 2nd house, has Jupiter 8th from it, and code 151 must appear. A Moon in Cancer, the 4th house, has Jupiter 6th from it, and code 151 must not appear. Together they show the Jupiter rule still works and the wider kendra exclusion now applies.